In the press-and-hold button component, the private field that holds the current delay between repeated press events is named `pressValue`. That name says nothing about what it stores, so anyone reading the repeat logic has to trace it to learn it is a shrinking time interval. Please rename it so the repeat timing reads clearly. Behaviour must stay exactly the same.

UIButtonPressed keeps two private floats for auto-repeat. One is `pressTimer`, which is -1 when the button is idle and otherwise collects Time.deltaTime. The other is `pressValue`. When a press starts, `pressValue` is set to TimeUntilSecondEvent. Once the timer reaches it, `pressValue` is divided by TimeReduction and clamped so it does not go below TimeMin. That division is skipped when TimeReduction is zero, and also when the value is already at or below TimeMin. So the field is clearly the current repeat interval. The nearby comment about 0.5, 0.25, 0.125, then 0.1 says the same thing. The name `pressValue` hides this and is easy to confuse with `pressTimer`.

I'm renaming it to `repeatInterval` and touching every use: the reset in the press handler, the threshold comparison, the TimeMin guard, the division and the clamp. The field is private, so nothing outside the class should depend on the name. I'll still run a quick search for string-based lookups or serialized data, to be safe. I'm keeping its type and default, and I'm not changing the arithmetic, the zero-reduction guard or the clamp. A test should check that the same sequence of intervals comes out as before. It should also check that a TimeReduction of 0 still gives a fixed interval.